When the app is opened again in the same process, for example after Android tears the app down and recreates it, the App constructor rebuilds the Locator each time. The dependency container should be built once per process and survive the app being reopened, so that startup works the second time too.

Right now the App constructor sets the language, merges the edition theme and then calls Locator.Instance.Build() before it creates MainPage. Locator.Instance is a singleton and lives as long as the process, but a new App can be constructed more than once in one process. When the activity is recreated, or when a test session starts the phone again, Build runs a second time on the same container. That probably fails or re-registers services. I'll guard the call with a static flag on App, so the first construction builds the container and later ones skip it. The language and theme still apply on every construction.

I could make Build idempotent inside the Locator instead, but keeping the guard at the single call site is the smaller change. A test should start the app twice in one process and check that the home screen appears both times.